Two hero-page behaviours are unchecked, and each may be wrong. First, when the server sends an update for a hero the player does not hold, none of her hero lists should change and she should still not count as holding it. Second, a soldier (barrack) update can arrive during login, before the hero page and its lists exist, as it does right after the app starts. That update must not be lost. Once the soldier tab opens, it should show with its remaining days. Both cases need tests that reproduce them faithfully.

The hero page tests open the page through OpenHeroPage. That helper logs in with a fixed set of server messages: the hero, barrack and equip lists, the equip collection and the hearsay strategy. Then it switches to UI scene 7. No test can add one more server message to that login, so no test can send an update before the page has been built. I want to make OpenHeroPage take extra message pairs as a params array and append them to the fixed ones before calling Login. Existing callers then keep working unchanged. The concatenation and the later Select use Linq, so I should check that the file already imports it.

For the hero case, the existing update test already has a hero2 payload. Replacing its HeroID of 2 with 5 gives an update for a hero the avatar does not own. Afterwards, List_Hero should still hold exactly heroes 1 and 2 in that order, and fn_GetHeroHaveState(5) should still be 0. This pins down that an update only modifies an existing entry and never inserts one. If the handler currently adds unknown heroes, this test will catch it and the handler will need a look. I place it before the waiting-hero section so that the later steps run against the same state as before.

The soldier case has a subtlety. Soldier_SetParament.self is a static, and statics outlive EngineLoop.Reset. A test running after any test that opened the soldier tab would therefore see a leftover instance. At a real app start there is no such instance. If I do not clear self to null first, the test would not exercise the path where the update arrives with no soldier list to write into. With self cleared, I log in with an extra onUpdateBarrackInfo for typeID 2, canUse 1 and lastDate 99000.

The rest of InventoriesFollowTheServerAndARowOpensItsInfoPage stays as it is. It opens the equip tab, sends the equip update, later marks typeID 3 as unusable, and opens the soldier tab, where the waiting list's Ref_ItemCell_1 shows 剑兵. At that point I add one assertion. In List_Soldiers_Main, Ref_ItemCell_1's Text_DayStr/Child0 should read 99000 minus LocalTime.GetDateNum(). That is the same remaining-days conversion the equip assertion in this test already relies on. It proves the early update reached the list that was built later. If the soldier handler currently drops or crashes on an update while self is null, that code will need to store the update until the list is built, or read it from the avatar's data.

Cell numbering is an edge case. I am assuming cell 1 in the main list is typeID 2, as the Barracks fixture probably orders it. If the assertion fails on the name rather than the days, the fixture order needs checking. The day count is computed from the same clock as the expected value, so it does not drift within a run.

These tests fit alongside other small gaps being pinned down in the shop and home tests. I leave those alone here.